Opening the XML schema designer from the explorer does nothing useful today. For a new XSR object it gets no connection, and for a registered schema it gets no data. The designer should open blank and ready to register a new XML schema. For an existing schema it should load that schema's primary document, name, schema, comment, decomposition setting and schema location, so the user can view it and change its comment.

The launch method handles some factories, such as the table designer, by building a model object, refreshing it and passing user data plus the connection XML to Launch. Any other factory, including XMLSchema.XSRDesignerFactory, falls through to LaunchDesigner with null user data and an empty connection string. The XSR designer expects its user data laid out by index: the connection in slot 1, and for a registered object the primary document's file in slot 0, the name, schema, comment and a "true"/"false" decomposition flag in slots 2 to 5, and the schema location in slot 7. Slot 6 stays null.

I'll add an XSRDesignerFactory branch that follows the table pattern. If the object name is empty, I give it a placeholder name "XSR" plus the newObjects counter and launch in Source mode, passing only the connection. Otherwise I split the name with SplitName, call XSRObject.Refresh to read the catalog and write the primary .xsd to a temp file, and launch in Alter mode.

A test should register a schema together with an included document, then reopen it by schema-qualified name. It should check that the name, comment and included document come back, and that the name box is read-only.